Clicking the web link label on the ticks form does nothing. It should open the QUAREVIA API product page in a browser, so users can get to the product information straight from the sample. If the browser can't be started, the form should report the error rather than fail silently or crash.

The ticks form has a link label, `llWeb`, but nothing handles its `LinkClicked` event, so a click is simply ignored. I'll add a handler that calls `Process.Start` with `iexplore.exe` and the product page address. Passing the browser explicitly keeps the call to one line, although handing the address to the shell would pick up the user's default browser instead. I still need to check how any other link in the project opens pages, so this one behaves the same way.

I'll follow the pattern the other handlers on the form use. The body goes in a `Try`, and any exception goes to `ShowError("frmTicks", "llWeb_LinkClicked", ex)`. That way a missing browser or a failed process launch becomes an error box with the form and handler named, instead of an unhandled exception. The test should click `llWeb` on the form and assert that the address it tries to open is exactly the product page.